This file's printing code hands the privacy-masking setting (PropRes.IsDlgPrintSecretType) straight to m印刷処理.ConvertSecretString at every place it prints personal data. That setting is not the enum type the method expects, so the file probably fails to compile or draws implicit-conversion errors under strict type checking. We want it to build cleanly with an explicit conversion. The insured number, postal code, address lines, kana and kanji names, insurer number and insurer name must keep printing masked exactly as they do now for each masking choice.

At present every personal value on these print panels goes through m印刷処理.ConvertSecretString, following PropRes.IsDlgPrintSecretType. That covers the insured number, the postal code after "〒", each middle address line inside the CellCopy loop, simeiKana, simei, the insurer number kept in wH保険者番号 and the insurer name. Each call passes the PropRes value as it is. ConvertSecretString's first parameter is probably typed as en.印刷_セキュリティ考慮, while the property is probably a plain numeric or a different type.

The likely cause is that this file compiles under Option Strict, where Visual Basic does not convert a number to an enum implicitly. The same pattern turns up in the monthly schedule printer. There, fc.ToInt's result needs a CType to en.小規模多機能サービス種別 before it can go into Get小規模多機能サービス名_略称. So I'm treating this as the same strictness cleanup and not as a change in behaviour.

I can see three ways to fix it. I could change PropRes.IsDlgPrintSecretType to the enum type. I could add an overload of ConvertSecretString that takes the raw value. Or I could convert at each call site. The property is shared: the slip dialog writes it and several printers read it. The new slip header code calls ConvertSecretString with the uncast property, so changing either the property's type or the method's signature reaches well past this file and would need a look at every other caller. Wrapping each argument in CType(PropRes.IsDlgPrintSecretType, en.印刷_セキュリティ考慮) keeps the fix inside this file. It also makes the intended type visible right where it is used. I'll apply it to all seven calls so the file is consistent. I'll also check whether any ConvertSecretString call in this file is left uncast, since one missed call would keep the build broken.

On edge cases: CType to an enum doesn't check the range, so an out-of-range stored value flows through the same way the implicit conversion did before. Masking behaviour therefore can't change. The insurer-number boxes still read characters with Mid from the converted string. A masked or shorter string still leaves the trailing boxes blank, because Mid returns empty past the end. The 0 third argument and the leading space or "〒" prefixes stay exactly as they are.

Nothing else needs to change for this file to build. Other files that pass the property directly may still compile, depending on their own Option Strict setting. I won't touch them here, but they are worth a later look if the project turns strict conversion on more widely.

A test should check two things. First, the file compiles with strict conversions and no warnings about implicit narrowing. Second, for each value of the masking setting, the printed text of the insured number, postal code, address lines, kana name, name, insurer number boxes and insurer name is identical to what it was before. It is worth including a short insurer number so that the blank trailing boxes are pinned down.